The imaging protocol cannot record two things the acquisition now needs. The first is whether a run works through the Z stack first or through the channels first. The second is which channels are acquired together as a set. Neither survives saving or reloading a protocol, and neither is kept when a protocol is copied. Callers also cannot set the current well on a protocol; they can only read it. The protocol should carry these settings, write them out and read them back. Protocol files written before this change must still load, with sensible defaults.

Today ImagingProtocol holds the well, channel, image file, flat-field and pinhole-disk settings, along with the sub-item key mode and list. GetInstance reads each child element and falls back to a fresh default when an element is missing. GetElement writes the same children back, and Clone deep-copies each nested object. Nothing on the protocol describes the imaging order or the grouping of channels for simultaneous acquisition, so those choices have nowhere to live and are lost on every save or copy. CurrentWell is read-only: it returns SelectedWell, or else the first target well. Code that wants to change which well is current has to know that SelectedWell is the backing field.

I am adding two properties. The first is ImagingOption, which is always present and starts from ImagingOption.GenDefault(). The imaging order always has a meaning, so a null here would only force every reader to check for it. The second is AcquisitionSetting, which holds the simultaneous-acquisition groups and is null when none are defined. I am keeping null as the "none" value instead of an empty default object. That way "no grouping configured" stays distinct from "an empty grouping", and an old file produces no extra AcquisitionSetting element when it is written again.

The XML handling follows the existing pattern. On load, a missing ImagingOption element falls back to GenDefault(), and a missing AcquisitionSetting element leaves the property null. Older protocol files therefore still parse. On save, I pass this.AcquisitionSetting?.GetElement() straight into the XElement constructor. This depends on XElement ignoring null content, so no element appears when there is no setting. Clone copies ImagingOption and uses a null-conditional clone for AcquisitionSetting. This keeps a cloned protocol from sharing mutable state with its source, which matters because the editing code probably clones protocols before changing them.

For CurrentWell I am adding a setter that assigns SelectedWell. Setting it to null falls back to the first target well again, so the getter's behaviour does not change. The class also becomes partial, so the protocol can be extended in another file without growing this one further. Any other partial part still needs a look to make sure it declares no conflicting members.

Elsewhere, ImagingOption and AcquisitionSetting must exist in the same namespace. Each needs an Element_Name, GetInstance, GetElement, Clone, and for ImagingOption a GenDefault. Whatever writes the XML schema, if the files are validated against one, probably needs the new optional elements added. The element order must match the order used in GetElement. I should also check that call sites which build ImagingProtocol by hand still work with the defaults.

Tests should round-trip a protocol that has both settings and check that they read back equal. A document without either element should load with the default ImagingOption and a null AcquisitionSetting, and writing it again should add no AcquisitionSetting element. Clone should yield separate instances, so that changing the clone's ImagingOption or AcquisitionSetting leaves the original untouched. Cloning with a null AcquisitionSetting should not throw. For CurrentWell, setting a well should be reflected by the getter, and setting null should return the first target well.